In SpinBuyDialog, the private list that holds the dialog's spin-buy buttons is named in the singular, as mButton behind a property called Button. Code such as Button[i], Button.Count and foreach over Button reads as if it handles one button, not a collection. That makes the show, hide, activate, deactivate and reposition logic harder to follow. It is also easy to confuse with the SpinBuyButton type or with the button-name strings. Please give the collection a plural name that says it holds many buttons. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the codebase.

Today SpinBuyDialog keeps its SpinBuyButton instances in a private List behind a private property, both named in the singular (mButton and Button). That one list carries most of the class. Awake creates it. RemoveButton searches it by name and destroys the match. The add path appends to it, or pads it with nulls up to an index, or inserts at an index. RepositionButtons walks it to set each included button's Y. The width getter takes the widest visible button from it, and the height getter adds up visible buttons from it. The Visible setter and the show routine toggle each button. The HIDE_BUTTON, SHOW_BUTTON, DEACTIVATE_BUTTON and ACTIVATE_BUTTON event cases loop over it to match a button by name.

The problem is only readability. Button[i].name == name reads like a property of one button, and "foreach SpinBuyButton b in Button" is awkward. The singular also sits close to the type name and to the many string button names, such as "BUY". The same cleanup is going on elsewhere: DisplayElement's Element and Action dictionaries are becoming Elements and Actions, and the game core is giving vague locals more descriptive names. So I rename the backing field to mButtons and the property to Buttons, in line with that.

I could leave the field alone and only rename the property, or add a second plural property that forwards to the old one. Either would leave two names for one thing, which defeats the point. Both members are private, so renaming them together is safe inside this class. I also keep the pattern of a field plus a trivial property. Switching to an auto-property or dropping the property would mix a structural change into what should be a pure rename.

Every use has to change in the same pass: Awake, RemoveButton, the add/insert logic, RepositionButtons, both size getters, the Visible setter, the show loop with its OnShowCallback and "BUY" price-text update, and the four event cases. Because the members are private, nothing outside the class should refer to them. Still, any reflection or serialized-name lookup of "mButton" or "Button" needs a look. As far as I can tell the list is built at runtime in Awake and is not serialized. I also have to avoid touching anything else called Button: PayButton, the SpinBuyButton type, the ButtonEnabled member, and method names like RemoveButton and MakePassButton. Their names refer to single buttons and stay as they are.

The tricky cases in the existing logic must come through unchanged. The list can hold null placeholders after an insert at an index past the end, and every loop skips nulls. RemoveButton removes only the first button whose name matches, then returns. The Visible setter and the show loop skip nulls. The HIDE_BUTTON and SHOW_BUTTON cases reassign this.Visible to refresh the layout. The show loop checks Buttons[i] != null again before the callback, even though it already skips nulls earlier. That check is redundant but harmless, and I leave it, because this is not the place for logic changes.

The compiler is the main check. If any singular reference is left over, the build fails. A behavioural test should pin down that adding buttons at -1, at an index past the end, and at an in-range index still gives the same order and the same null padding. The test should also cover that hide, show, activate and deactivate events still affect the button with the matching name. It should check that RemoveButton destroys and removes only the first match. Finally, it should confirm the dialog's computed width and height and the button Y positions are the same as before.